The form that lists the generated reserve invoices no longer builds against the current Foundation SboGui and Tordenia data-access libraries. Several enumeration members it uses have been renamed or dropped: the form load type, the data-table column types for integers and amounts, the invoice object type for the link arrow, and the database connection type. The same problem affects the other add-on forms. The form should compile again and behave as before: it builds its own UI, fills the matrix from the header query, links each row to its invoice, and reads dates and totals correctly.

Right now the form declares itself with `SboFormLoadType.UserDefined`. Its reserve-invoices data table uses `SboDataTableColumnType.Int` for DocEntry and DocNum and `Sum` for DocTotal. The DocEntry column links with `SboObjectType.Invoice`, and the query runs on a connection opened with `TordeniaDbConnectionType.SHORT`. The library's naming scheme has changed, and the sibling forms are being moved to the same new scheme. Column types become `Integer`, `AlphaNumeric` and `Float`, and object types use qualified names. Forms that build their XML in code now declare `GuiByCode`. So this file stops compiling, and the fix is to map each old member to the right new one, not to add compatibility shims.

The mappings mostly follow from what the code does. This form creates its data table in code and its matrix through `SboXmlApplication` instead of loading a resource, so `GuiByCode` is the load type that fits. It is also the type the route detail form and the picklist form now use. `Int` maps to `Integer`. `Sum` has no direct equivalent. `Price` is the closest amount-like column type, but I still need to check that its precision and formatting suit a document total and don't round or reformat it differently. For the link arrow, `SalesInvoice` is the sales A/R invoice, which is what this matrix lists, so the link should still open the right document. `using Fensanix.Foundation.Utils` is probably no longer needed here, so I drop it.

The connection type needs the most care. The comment above the `using` block says `SHORT` was chosen because that connection has an empty culture code. The query text is built with the connection's culture, so dates and totals depend on it. I'm switching to `Default` and updating the comment to match. I still need to confirm in `TordeniaDbConnectionMgr` that `Default` really gives the same culture behaviour, and is not merely the name that compiles. If it doesn't, the date filters and DocTotal values could break under non-invariant locales.

Beyond this file, the other add-on forms need the same sweep. That includes `SboUserDataSourceDataType.ShortText`, `SboFormMode.OK`, `SboControlType` casts for item types, and `XmlFile` for resource-loaded forms. The column names here must still match the header query's column aliases, because `ExecuteQuery` fills the table by name. I'm not renaming any of them.

A test should open the form and check that it builds without a resource file. It should run the header query on a machine with a non-English regional setting and confirm that DocDate and DocTotal come through correctly, with DocTotal keeping its decimals. It should also confirm that DocEntry and DocNum show as whole numbers and that the link arrow on DocEntry opens the matching sales invoice.